In the LevelFailed dialog, both `setScale` and the method that computes the popup's size declare a local `Transform` named `Main`. That name reads like a type or a field, but it actually holds the "Main/popupBG" child. It should be renamed so the code says what it holds, matching the equivalent code in LevelFailedIngame.

Today two methods in LevelFailed, `setScale` and the one that reads `_r.localScale`, each look up "Main/popupBG" with `FindChild` and store the result in a local called `Main`. They then read the `Image` component from it. The capitalised `Main` is misleading in two ways. It looks like a type or member rather than a local. It also names the parent path segment instead of the popup background the variable really holds. LevelFailedIngame has the same pattern, plus a fallback lookup of "popupBG", so I am renaming there too and keeping both dialogs consistent.

I am choosing `bg` because it is short and matches `_popupBG`, which is derived from it on the next line. This is a pure local rename with no behaviour change. The same child path is looked up and the same `Image` component is fetched. If "Main/popupBG" is missing, `bg` is null and dereferencing it throws, exactly as before. No test should change. A quick check that the dialog still positions and scales correctly in portrait and landscape is enough.